The tri-state checkbox tree built on CircuitSelectionClass behaves wrongly once children change. When a child is checked or unchecked, its parent's checkbox does not refresh in the UI, because only the changed node raises a notification. A parent whose children are a mix of checked and indeterminate shows as unchecked, when it should show as indeterminate. Clicking a parent to a value it last stored can do nothing, even though its children have since been changed one by one. Parents should always show their children's real state and respond to every click.

Today the IsChecked getter works out a parent's state from ChildCircuits. If some children are true and some false it returns null. If all are true it returns true, and if all are false it returns false. Every other case falls through to a plain `return false`, so a mix of true and null children, or of false and null children, reads as unchecked. The setter guards with `value == _isChecked`. That compares against the stored field, not the computed state, so a parent whose children were changed directly can skip propagation when the user sets it back to a value it last stored. After storing, only this node calls OnPropertyChanged. Ancestors whose getter depends on it never raise anything, and bindings on them go stale.

The fix for the getter is small. Once the all-true and all-false cases are handled, any remaining combination is genuinely mixed, so the last return should be null. The guard should compare against the getter, IsChecked, because that is what the user sees and what decides whether a click means a change.

Notification is the bigger part. One option is for the setter to walk up to the parent, but the class has no parent reference, and adding one would mean keeping it in sync everywhere children are assembled. Instead, each node subscribes to its own children. It listens to PropertyChanged on every child and re-raises IsChecked when a child's IsChecked changes. Since every level does this, a change bubbles up the whole chain with no upward links.

That subscription has to be maintained. The constructor hooks CollectionChanged on the initial `_childCircuits`. In ChildCircuits_CollectionChanged, children in OldItems are unsubscribed and children in NewItems are subscribed. Membership changes can shift the computed state, so the handler also raises IsChecked. The ChildCircuits setter has to detach from the old collection and its items, then attach to the new one and its items. It should null-check both sides, because the property accepts null. One edge case: a Reset from Clear() carries no OldItems, so cleared children may keep a handler pointing at this parent. That probably needs a look later but is not fixed here. Downward propagation in the setter causes each child to raise IsChecked, and the parent relays each one, so the parent fires several times in one set. That is redundant but harmless. The comments near the guard, the fall-through and OnPropertyChanged should be updated to describe the new behaviour.

Tests should pin down several things. A parent with one true child and one null child reports null. Toggling a grandchild raises IsChecked on the grandparent. Adding or removing a child raises IsChecked on the parent. Replacing ChildCircuits stops events from the old children and starts them from the new ones. Setting a parent to true after its children were individually unchecked really checks them all.